The file-selection dialog has a poor keyboard experience. When it opens, focus lands in the file list, and tabbing then walks through Add files, Remove, Open and Cancel. Most of the time the first thing a user does is add files, so the Add files button should get focus first, and the list should come last in the tab cycle. The file list should also always paint with the standard window background colour. Today its background is not set explicitly, so it may not match the other list controls in the app.

Right now the designer-style setup gives lbFiles TabIndex 0. The buttons follow in order: btAdd 1, btRemove 2, btOpen 3, btCancel 4. So the empty list box takes initial focus, and a keyboard user has to tab once before reaching the action they almost always want. The list box's BackColor is never assigned here. Elsewhere, clbGroups is getting an explicit SystemColors.Window, so I want this list to follow the same convention.

I'll shift each button down one index and give the list the last slot. btAdd becomes 0, btRemove 1, btOpen 2, btCancel 3 and lbFiles 4. The button order stays the same, and their on-screen top-to-bottom order still matches. I could instead leave the indices alone and focus btAdd from a Load or Shown handler. That only fixes initial focus and leaves the list in front of the buttons in the cycle, so renumbering is simpler and covers both. AcceptButton stays btOpen, so Enter still opens whenever focus is not on another button. The cancel behaviour assigned further down probably does not depend on tab order, but I'll take a quick look.

For BackColor I'll set lbFiles to SystemColors.Window next to its other properties. That makes it match clbGroups and keeps it tracking the system theme rather than an inherited value.

A test, or a quick manual check, should cover three things. The dialog opens with btAdd focused. Tab visits Remove, Open, Cancel and then the list. Shift+Tab reverses that. The list's background equals SystemColors.Window.